Several local variables in the MTEF parser have names that say nothing about what they hold. One is the trimmed text of an encoded channel body. Another is the two-bit line style pulled out of the row and column partition words. A third is the list of template selectors whose records get cleaned. A fourth is each trimmed input line in the stream reader. The names are in various languages or are simply unclear, which makes this parsing code harder to read and review than it should be. Give them descriptive English names. Parsing behaviour must not change at all.

The parser works correctly, but a few locals make it hard to follow. When a delimited channel is read, the text between `position` and the next delimiter is trimmed into `noquereixo` and then split on newlines. In the matrix partition decoding, both the row loop and the column loop take `par & 3` into `valry` and switch on it, mapping 1 to "solid" and so on. The template cleanup keeps its selector list, "VEC", "ANGLE", "PAREN" through "JSTATUS", in an array called `składnik`. The stream reader appends each trimmed `lines[i]` substring to `equationData` and iterates it as `linia`. None of these names tells a reader what the value is, and one of them uses a non-ASCII identifier, which is awkward to type and search for.

I'll give each one a name that states its role: `body` for the trimmed channel text, `lineStyle` for the two-bit partition value, `templatesToClean` for the selector array, and `line` for the trimmed input line. I considered pulling the duplicated row and column switch into a helper, or moving the selector array to a static field. Both are structural changes, and either one could shift behaviour or allocation in ways a reviewer would need to think about. This work is naming only, so I'm keeping it to pure renames.

I need to check scope. `lineStyle` is declared inside each inner for-loop body of two separate while-loops, so reusing the name in both places is fine, just as `valry` was. In `readStream`, `line` must not clash with the `lines` array that is indexed as `lines[i]`. They differ by a letter and are distinct identifiers, so there is no conflict. I should also make sure no other local named `line` is already in scope in that method before I commit to the name. `body` sits next to `lines` in the channel code, and that is also fine.

Every use of each variable has to move with its declaration. That means the `Std.Split` call, both `switch` expressions, the `Arrays.indexOfElementArray` call, and the `equationData +=` and `Utf8.getIterator` lines. These names are locals, so nothing outside the method can see them. This file needs no other edits. The same cleanup is happening in other parts of the codebase, for example the formula demo builders and the chart parser, but those are separate edits.

No test can tell a rename from the old code apart, so what I want to pin down is that parsing output stays exactly the same. Existing parser tests should pass unchanged. Good coverage would check three things: that checksum validation on a multi-line channel body still passes, that a matrix with mixed row and column partition line styles still produces the same style strings, and that a bracket or integral template still has its records cleaned as before.